The holy equipment suit test opens the suit window through a generic helper instead of the route a player takes. Because of that, it never checks that the bag window, reached from its main city icon, shows the worn holy equips on its holy tab, or that the suit button on that tab opens the suit window. The test should follow the real player path so a break anywhere along that path makes it fail.

Right now the test syncs ten holy equips (60001) into the holy equip bag and waits until bag.HolyEquip.GetItem(9) is non-null. It then calls WindowRecipes.ShowThroughUi to bring up WndHolyEquipSuit. The comment claims the window opens from the holy equipment view's suit button, but nothing in the test exercises that view. A broken bag tab, a missing item slot, or an unwired suit button would all go unnoticed.

I want to drive it the way the earlier steps do. I click Icon(world, "WndBag"), take the shown bag window, and click its "toggles/Toggle4" tab. Toggle4 is probably the holy tab, and I should confirm that index against the bag prefab. Then I assert that "HolyView" is active in hierarchy. I also assert that the tenth slot's "leftPanel/item/item10/real" is active, which is the visible proof that the synced data reached the view. The tenth slot is the right one to check because it is the same slot the earlier wait keyed on. Last, I click "leftPanel/suitBtn" and let the existing world.Shown("WndHolyEquipSuit") check confirm that the click opened the suit window. Everything after that, from the activeBox click through the MsgRequestChangeHolySuit assertion, stays as it is. The comment needs rewriting to describe the new path.